Stopping the integration does not stop it cleanly, and it cannot be started again. Stop ends the message loop of whichever thread calls it. That can be the host's own UI thread, while the integration's worker thread keeps its loop running. After Stop, setting which softphone is in focus can fail, because nothing is left to receive it. A later Start does not bring up a working integration. Stop should end the worker's loop and release the headset, and Start afterwards should take calls again. Hosts need this to toggle the integration without restarting.

Today Start runs the integration on a dedicated LongRunning task that sits in Application.Run for its lifetime. Stop disposes things and, in its finally block, calls Application.ExitThread. ExitThread acts on the thread it runs on, so the call ends the caller's message loop. If the host calls Stop from its UI thread, the host loses its loop and the worker keeps pumping. Stop also releases the call manager, headset provider and softphone adaptor. The SoftphoneInFocus setter then writes headsetProvider.IsInFocus without a null check, and Start assumes the constructor-made objects still exist, so a restart has nothing to run on.

My fix is to capture a WindowsFormsSynchronizationContext on the worker thread at the top of the task, before the started signal, so Stop always has it once Start has signalled. In the finally block I Post Application.ExitThread through that context instead of calling it directly. I use Post and not Send, so Stop does not block on a worker that may be busy or wedged. Stop keeps clearing IsStarted even when disposal throws. If the post arrives before Application.Run begins pumping, it probably waits in the worker's queue until the loop starts. I want to confirm that. In Start, when callManager is null, I rebuild the CallManager, HeadsetProvider and SoftphoneAdaptor the same way the constructor does, and wire callManager.Softphone again. The focus setter skips the provider when it is null, and Start already hands isInFocus to the new provider.

The provider's own Stop and Dispose also need to release devices and unhook their events, and the adaptor's retry timer must not outlive a Disconnect. A test should stop the part and check that the headset is disposed with no button listeners. It should then set focus, start again, re-add the device, and confirm that an incoming call rings.